In the import screen, two things go wrong. If the import fails with an error, the message appears, but the import button, the remote items grid and the camera panel stay disabled, so the user cannot retry. Also, a newly browsed folder location is added but is not visibly listed in the location dropdown. Both should work without reopening the screen.

In the import handler, the catch block shows the exception message in a MessageBox and returns right away. The controls btnImport, dgRemoteItems and sckPanelCameras are probably disabled earlier in the handler, and the normal path presumably turns them back on. This early return skips that, so the screen stays locked. The simplest fix is to set IsEnabled back to true on those three controls before returning. A try/finally would be tidier, but the code after the catch keeps running and probably relies on the controls staying disabled until it finishes, so a finally there could re-enable them too early. I still need to check that no other control is disabled along with these three.

For the browse location, browseLocations gets a new entry, but cbBrowseLocation does not update. That suggests the collection does not raise change notifications. Calling Items.Refresh before setting SelectedIndex makes the new entry appear and keeps the index pointing at it. The existing comment says the reselect is harmless because FullPath is set. A test should force an exception and then check that all three controls are enabled again, and add a location and check it shows and is selected.